In the zone set-up for mechanical ventilation, two things go wrong. When a DAC double-flow unit is built, its zone groups are gathered and handed to the emitter-type specific exhaust and supply terminals instead of the DAV-type ones, so the DAV terminals never get the groups they serve. Separately, a hydraulic or air well that several systems name is put in the zone's well collection once per system, so it is simulated more than once each hour. Each well should be registered exactly once, and DAC groups should reach the DAV terminals.

Today the DAC branch walks the unit's specific exhaust and supply terminals. For each terminal whose Index_Systeme_Mecanique matches the unit, it adds the current group to groupCollection only when the terminal is a COMETH_Ventil_Specifique_Repris_Emetteur or COMETH_Ventil_Specifique_Souffle_Emetteur. Afterwards it assigns that same list object as Groupe_List to every emitter-type terminal in the unit's collections. The list is really meant for the DAV terminals. The comment above it speaks of emitter terminals, but the matching comment in the other engine's zone code describes the shared list in terms of DAV motors. So the type tests are simply pointing at the wrong class. I switch all four tests and both casts to the _DAV variants, and I reword the comment so it talks about DAV terminals. I keep the remark that a group can appear more than once, because the gathering still adds it once per matching DAV terminal. The other engine has the same emitter test in its DAC block, and it needs the same switch.

The well problem is structural. For each hydraulic well entry, one COMETH_Puits_Hydraulique is built. The loop then goes over m_Ventilation_Mecanique_Collection, and inside every matching branch it calls m_Puits_Hydraulique_Collection.Add. Those branches are the simple-flow insufflation, the double-flow unit and the DAC unit, each matched on Id_Puits_Hydraulique. So a well named by two systems lands in the collection twice and runs twice per hour, and the existing comment even says so. The air-well loop, matched on Id_Puits_Climatique, copies the same pattern into m_Puits_Climatique_Collection.

My fix is a local boolean per well. Each matching branch sets it instead of adding to the collection. After the inner loop, the well is added once if the flag is set. I considered breaking out of the loop on the first match, but that would be wrong. A shared well has to keep collecting souffle terminals from every system that names it, and a DAC unit also needs its Puits_Hydraulique or Puits_Climatique reference set. I also considered a Contains check before each Add. That works, but it scans the collection on every match and hides the intent. The flag states the rule directly: a well is kept once, and only if something is linked to it.

Some behaviour stays the same. A well that no system names is still built and then dropped. Its output record is still null here, and I leave the comment saying so. The per-system wiring is still done for every match, so only the number of collection entries changes. Because each well is now simulated once, its hourly state should probably no longer be stepped twice. Results for zones with shared wells may shift, and that is the intended correction.

The other engine builds its hydraulic wells the same way, with repeated Add calls in each branch, and it needs the same flag treatment so both engines agree. Its air-well loop is probably affected in the same way and still needs a look. Anything downstream that counted on duplicate entries, such as output collections indexed by well position, should also be checked.

Tests should cover a zone where one hydraulic well is named by two systems, for example a double-flow unit and a DAC unit. The well should appear exactly once in the collection, and both systems' supply terminals should still be in its souffle collection. The same goes for an air well. An unnamed well should still be absent. For the DAC unit, a test should check that its DAV exhaust and supply terminals receive a non-empty Groupe_List, that they share one list object, and that emitter terminals of that unit are not given the list here.